When a purchase/sale is committed, the stock balance update subtracts staged quantities for every staged row belonging to the user, including rows from that user's other logins or sessions. Only the current login and session's staged rows should affect qty and nCOMMITTED, so balances don't get double or wrongly decremented.

Right now the update against stbal joins tempsalrec on tempsalrec.id=stbal.sn and filters only by tempsalrec.userid=@userid. The comment above it even admits that staged rows from the same user's other sessions are applied too. Elsewhere in this SQL, staged rows are inserted and later cleared inside the transaction, probably keyed by user, login and session. So if a user has two sessions open, committing one subtracts the other session's quantities from qty and nCOMMITTED. Those rows then stay staged and get subtracted again when that session commits.

I'll add tempsalrec.login_id=@login_id and tempsalrec.session_id=@session_id to the where clause, and I'll update the comment to match. I'm assuming @login_id and @session_id are already bound as parameters for this command. I still need to confirm that, and confirm that the insert and clear statements use exactly these columns. A test should stage rows for the same user under two sessions, commit one, and check that stbal only drops by that session's quantities.